The logo-scaling rule test runs inside the shared app fixture, driven one image at a time. It reads the stored logo straight out of app memory and then removes it so the next case starts clean. That means it leans on the in-process state of a shared app, and it never looks at what the user actually sees or at what gets written to disk. I want the rule checked the way a user meets it on a fresh device: pick several logos in turn, see each one shown at the right scaled size, and confirm the saved logo in the database is a PNG of the expected size.

Today ALogoIsScaledToAtMostTheLongestEdgeAndStoredAsPng lives in CompanyRuleTests under the "app" collection and is a theory over five images. Each case navigates to my company, taps company_logo_btn, feeds a file, and then reads App.MyCompany.Logo on the main thread. After that it taps remove_logo_btn and navigates away. It asserts the PNG signature, the decoded size, and that the longest edge is no more than Helper.LogoMaxLongestEdge. The need is that this depends on the shared in-process device and its cleanup, while other rule tests in the project are moving to separate device processes with their own data folder. It also never checks the shown image or the persisted row.

I'll move it into its own LogoRuleTests class with no collection, using DeviceProcess.NewDataDir and DeviceProcess.Run. One run accepts the first dialog, opens my company, then for every logo taps the button and sends the file, and finally goes to invoices. Running all logos in one process keeps it cheap, and it tests replacing a logo rather than removing it first. Per step I split the output on "\n> file " and pull the "icon=bitmap WxH" size. That compares against the expected shown size: 700x350, 175x700, 700x300, 700x9 and 300x200.

I'm dropping the 1400x900 jpg case and adding 701x10 png. The truncation of an edge just past the limit (10 × 700/701 giving 9) is a sharper boundary than another plain halving, and 700x300 still covers an image exactly at the limit. The explicit Helper.LogoMaxLongestEdge check goes away, since the exact sizes already imply it.

For storage I open data.db under the data folder's files directory with SQLiteConnection and read Logo from Companies. I check the "\x89PNG" header and that SKBitmap decodes it as 300x200, the last logo picked, so the check shows the latest pick replaces earlier ones. It relies on CompanyJobTests.Image still producing images of the given format. The shown size in the output probably matches the stored size, but the database check pins the stored one directly.